The generated tendering controllers in the BLTemplate MVC layer carry many `using` directives for namespaces they never reference. These include Community and Marketplace contracts, archive and reference-data clients, the document catalog, search queries and more. This clutters the files, hides the real dependencies and draws compiler/IDE warnings. The headers should list only the namespaces each file actually uses, and behaviour must stay the same.

In this generated controller, the header imports namespaces such as AlneDex.Services.Contracts.Community, AlneDex.Services.Contracts.Marketplace, the BLTemplate, BusinessItemLibrary and CommonBusiness service contracts, AlneDex.Client.Archive, AlneDex.Client.ReferenceData.Mvc, Fenlalio.CommonLibrary.DocumentsManager.Catalog and Fenlalio.CommonLibrary.SearchQueries. None of these appear to be used in the body. They were probably emitted by a template that adds a broad fixed set of imports. The same pattern shows up in the sibling controllers, which carry dead imports for ViewElements, DataSheetManager sub-namespaces and Marketplace contract sub-namespaces. I am cleaning those up alongside this file.

I am only removing directives. I am not consolidating or reordering them, which keeps the edit reviewable and the remaining imports in their present order. Imports that do resolve types stay, such as AlneDex.Services.Marketplace.Contracts.Tendering, DataSheetManager, DocumentsManager and the MetaModels namespaces. The main risks are a removed namespace that was still needed for an extension method, or one that resolved an otherwise ambiguous type name. Either would surface as a compile error or a silently changed overload. The build plus the existing controller tests are the check here. No new test is needed beyond confirming the projects compile cleanly and the controllers behave as before. If the generator template still emits these imports, it probably needs the same trim, or the dead imports will come back on regeneration.